In SnipEditScript, the local variable that holds the object-name suffix is called `sel`. That name suggests a selection and misleads anyone reading how the snip's background and text labels are located. It should be renamed so its purpose is obvious, with no change in behaviour.

The lookup code drops the first four characters of `gameObject.name` and stores the rest in `sel`. That string is then appended to "snipFon", "lengthsnipText" and "widthsnipText" to find the `Fon` image and the `LText` and `WText` text components, each only if it is still null. The comment above already calls this value a suffix, but `sel` reads like a selection flag or a selected item. That is confusing in a UI script that also handles pointer enter and exit. I'll rename it to `suffix` so the name matches both the comment and how the value is used.

This is a rename of a local, so nothing outside the method depends on it. I'll update all three concatenations and leave the Substring arguments, the null checks and the separate `EditCombineButton` lookup alone. There is nothing new to test. A quick check that the snip panel still finds its background and width/length labels is enough to confirm the behaviour is unchanged.